When a reading is turned into a protocol, channels come out under the wrong names and units. Raw-text channels are also counted wrongly: the same no-float measurement is listed once for every such channel, so it appears several times. If a reading has no such channels, it is missing altogether. Channel names, ids and units should follow the ZIV naming the instrument values now carry. Each reading should yield exactly one float measurement and one no-float measurement, so exported protocols match the instrument.

Right now the adapter builds each ChannelData from the measured value's NameCYMEMEX and UnitCYMEMEX. That covers the channel id from GetChannelId, the name, the unit parsed with SafeGetValue<UnitType>, and the IsAllowedNoFloatChannel check. The reader side now fills NameZIV and UnitZIV, for example "NOX", "Co_Amb", "PDiff" and "TIME_SEC". So the adapter should key everything on those. Otherwise ids, units and the float/no-float split are decided on the wrong names. I'm switching all four uses together so the id, the name and the no-float decision cannot disagree. The existing catch around the unit parse stays, because a ZIV unit string may not map onto UnitType.

The second problem is structural. The float measurement m is added to protocol.Measurements once, before the loop. The no-float mNF, though, is added inside the no-float branch. With two raw-string channels the same object lands in MeasurementsNoFloat twice. With none, it is never added. I'll add mNF once, right after m, so the two lists stay parallel. One consequence is that a reading with no raw-string channels now carries an mNF with an empty dictionary. Consumers of MeasurementsNoFloat probably cope with that, but that still needs a look. A test should check three things. With two no-float channels, MeasurementsNoFloat has exactly one entry holding both values. With none, it still has one empty entry. And protocolChannel.Name comes from NameZIV.